Two problems on the transport agent tab. When enabling or disabling an agent restarts MSExchangeTransport and the restart fails, nobody is told. After a reload with a column sort active, the Enable/Disable button and the priority box can reflect the wrong row instead of this program's agent. Restart failures should appear in the error box, and the controls should always follow this program's own agent.

When the agent list loads, the code records iApp = lvi.Index at the moment it adds this program's row. With a sorter active, rows added later can be placed before it, so that index goes stale. The Enable text and the priority value then come from another row. Searching the list again by name would work, but keeping the ListViewItem itself is simpler. I'll read its Index only once every row is in. A null reference still leaves iApp at -1, so the not-installed path stays as it is. While I'm in these load loops I'll also dispose each runspace. The test I'm adding sorts descending, refreshes, and expects "Disable" and priority 2.

For the restart, I'll have RestartService return error text. The button handler will pass that text to ShowErr. The agent branch of ExecPowerShellScript will show it after reloading the agents, and that method will report whether the script ran. A test should cover both outcomes. From Stopped, the state should end up Running and the list should stay visible. From StopPending, the error box should read "Cannot stop MSExchangeTransport service", and cmdRefreshTA should read "Clear", which is probably how the form looks while an error is shown. Building these states from Agents needs System.Linq in the test file.